The group-program generator no longer builds against the current slave definition. The enums for function types, crossfade support, number types and effect function classification now use different member names. This code still refers to the old ones: G_HUE, D_RED, W_WHITE, O_Dimmer_LevelOff, Function, Supported, NotSupported and Dropdown. The rest of the project is moving to the new names, so this file has to follow.

Each reference should point at the member that means the same thing today. Built-in programs such as sound-to-light, open-all and chasers must keep producing the same step values and the same crossfade flags as before.

This file generates the built-in group programs. Several places switch on `slave.FunctionList[funcNr].Type` to decide which channels get an "open" value. Those values come from `SetValueFromText` with `OpenSearchStrings` and a fallback of 255. The sound-to-light generator counts blocks with `HasFunctionOfType` and decides per function whether it is a fixed colour block, a white block or a dimmer-off channel. `SetProgramValue` only writes a real function when `GetEffectFunctionFromFunctionIndex` classifies it as a plain function. The defaults path sets `CanXFade` from the slave's `XFadeType`. `SetValueFromText` only searches the fixed value list for dropdown-style functions. Every one of these checks names an enum member that the slave definition no longer provides.

The fix is a one-to-one substitution, so that each decision keeps its current meaning:
- G_HUE becomes Color.
- D_RED becomes Dimmer.
- W_WHITE becomes Shutter.
- O_Dimmer_LevelOff becomes MasterDimmer.
- FunctionType.Function becomes Normal.
- NotSupported becomes XFadeDisabled, and Supported becomes XFadeDefaultON.
- Dropdown becomes FixedList.

I could use this moment to rework the sound-to-light logic around the new vocabulary. I am not doing that; the goal is unchanged program output. Local names like `FixedRGBCount` and `FixedWCount` and the surrounding comments about RGB and white blocks therefore stay as they are, even though they now count Dimmer and Shutter functions. Renaming them is cosmetic and would blur the review.

The crossfade mapping needs care. The two `case 1` branches compute `CanXFade` as "XFadeType is not XFadeDisabled", which matches the old "not NotSupported". The defaults path and the four effect virtual functions compute "XFadeType equals XFadeDefaultON", which matches the old "equals Supported". If the crossfade enum probably has a third state, such as a default-off one, these two forms treat it differently. That split already existed between != NotSupported and == Supported, so I keep the asymmetry rather than quietly unifying it. Whether the old and new members pair up exactly this way needs a check against the enum definitions. The same goes for the `_effect_*` types the new effect data uses, which `GetEffectFunctionFromFunctionIndex` must keep classifying as non-Normal. The comment above the default `CanXFade` line still says "Supported", so it should probably be reworded.

The sound-to-light branches have edge cases I must not disturb. One is a device with both fixed and dimmer-off functions: there the colour and white channels are set to full only in step 0 and the MasterDimmer channel toggles per step. Another is a device with both RGB and white: white stays full and each RGB block gets its own slot among `DeviceCount * f`. A third is a device with only dimmer-off channels. In every case the same function kinds have to land in the same branches after the rename. That holds as long as Dimmer, Shutter and MasterDimmer really are the successors of D_RED, W_WHITE and O_Dimmer_LevelOff. Other files are being renamed in the same sweep, such as layer, trigger and kill-mode enums in the program engine. Any remaining callers of the old function-type names elsewhere still need a look.

For tests, I would build a slave with one function of each relevant type: Color, Dimmer, Shutter, MasterDimmer, and a plain one. I would generate the open-all and sound-to-light programs and check three things. Open-type channels get the matched fixed-list value or 255. MasterDimmer is active only on the expected steps per device. `CanXFade` follows XFadeDisabled and XFadeDefaultON as described above. A separate check should cover a FixedList function whose entry text matches one of `OpenSearchStrings`, to confirm `SetValueFromText` still takes the list branch.